In Spider, dealing ten cards with the space or return key is not recorded for undo the way a click on the stock is, so undo cannot take that deal back. Also, when the game is ended to start a new one, the old board stays saved and comes back on the next launch. Both should behave like the other variants.

Right now the key handler sets `deal10` directly when nothing is animating and no deal is running. That goes straight into the deal and skips whatever the click path on the stock card does. Probably that path is where the move is pushed for undo, which is why a keyboard deal cannot be undone. Rather than copy that bookkeeping into the key handler, I will have the key send `OnMouseUpPR` to the top card of `DeckArray`, so that both inputs share one path. When the stock is empty there is no card to press, so I guard on `DeckArray.Count > 0`. I still need to check that the click handler applies the same animating and dealing checks I keep around it.

In `SaveGame`, only `finished` currently clears the stored save. I will also clear it when `UISettings.startNewGame` is set, so an ended board is not restored on the next launch. Cruel, Klondike and Canfield get the same two changes. Tests should check that a keyboard deal can be undone, and that after a new game is requested the save is empty.